The player's career progress is lost between runs. That covers which licences and tool sets they have bought and which toolbox and vulcanization set is in use. It should be saved and loaded on start. The tests need to cover this without touching real player files or leaking state between tests.

The test base currently resets the scene, sets a desktop English player, and clears CarData.mList and CarColors.mColors. Career persistence adds more static state: LicenceData.mList, ToolData.mList, Career.mLicences, Career.mTools, and the chosen set numbers. If these are not cleared, Init would append duplicates and a previous test's purchases would carry into the next. So the base constructor empties those lists and resets mToolboxSet and mVulcanizationSet to 1, matching a fresh process.

Saving writes Career.dat under Application.persistentDataPath. Tests must not share that folder. Each test therefore gets its own GUID-named directory under the temp path, set through Host.SetDataPath. Dispose deletes it if it exists, since most tests never write a file. I expose mDataPath as protected so career tests can write hand-made files before calling Start. Tests should pin down several cases: a restart keeps bought items and the chosen set, a missing file keeps the defaults, unknown codes are skipped, and only the loaded set is marked used.